Objects whose folder has never been set still claim a parent type. An unset FolderID reads as Int32.MinValue, and ParentObjectType currently treats only -1 as "no parent". An unset folder should report no parent, the same as -1, so hierarchy handling stays consistent.

Right now ParentObjectType on this Jalvaro CCURE object returns typeof(JalvaroCCUREElevatorObject) whenever FolderID is anything other than -1. The FolderID getter on these Jalvaro objects probably falls back to int.MinValue when the stored value is null, as the getter in a related class does. So a brand-new or never-assigned object passes the check and reports an elevator parent it does not have. The fix is to treat Int32.MinValue as a second "no parent" sentinel alongside -1. I am not changing the FolderID getter to return -1 for unset values, because other code may depend on telling the two apart.

The same single-sentinel check appears in many sibling ParentObjectType implementations across the Jalvaro, OTIS, BelriBex and ITV2 objects. Those need the same treatment, and their comments have to drop the claim that MinValue still reports a parent. A folder ID of 0 keeps reporting a parent. Tests should check that ParentObjectType returns null for -1 and for Int32.MinValue, and returns the elevator object type for 0 and for a positive ID.